The project carries many redundant casts that add noise without changing behaviour. In the adventure text code, the frame counts for the full-text fade and the text-window moves still cast their integer base values to float before scaling them by the frame multiplier. The goal is cleaner arithmetic with the same frame counts as today, so readers can see the intent at a glance.

ShowFullTextCoroutine computes CompFrame from 16, and MoveTextWindow and MoveTextWindow_Full compute animTime from 24. Each casts the literal to float, multiplies by NewGameManager's DesignationFrameMul(), then truncates the product to int. The comment expects a multiplier of 1.5 to turn 16 into 24 frames, so DesignationFrameMul() probably returns a floating-point value. If it does, the integer literal is promoted by the multiplication anyway and the explicit (float) adds nothing. I am dropping only that inner cast. The outer (int) stays, because it is what truncates the scaled value to a whole frame count, and removing it would not compile. I am not changing the literals, the comments or the loop logic. This matches the same cleanup elsewhere: int-to-float casts before a float multiply, enum casts around enum arithmetic, "as" after a generic GetComponent, and UnityEngine.Object casts in null checks.

If DesignationFrameMul() turned out to return an int, the result would still match, since the product of two small ints is exact in float. A test should pin CompFrame at 16 for a multiplier of 1.0 and at 24 for 1.5. It should also check that animTime equals the truncated 24 × multiplier both before and after the cleanup, including for fractional multipliers.